When a damaged monster is released while its hit flash is playing, only one of its visuals gets its flash stopped and its colour restored. With both a sprite and a texture, one can stay tinted or keep flashing. A target that never flashed also needs to be handled. Each target should stop its own flash and go back to the colour it had before.

Today OnDisable in MonsterDamaged uses the single MyTcolor field for both spriteTarget and uiTexture and sets both to the saved fr colour. MyTcolor only holds the last tween created. When both targets flashed, the first target's TweenColor is never disabled, and it can keep running after the object is recycled. If a target never flashed, MyTcolor may be null, or it may belong to the other target. The existing comment already admits the first part of this.

I'll look up each target's own TweenColor with GetComponent, disable that tween, and restore the colour from its own from value instead of the shared fr. If a target has no TweenColor, I'll skip it and leave its colour as it is. Reusing MyTcolor as a local holder keeps the rest of the class unchanged. A test should release a monster that has both a sprite and a texture mid-flash, then check that both tweens are disabled and both colours are back to their pre-flash values.